The SWIG-generated wrapper classes, including CTFreqEnumsSA, cannot be built from a native pointer. They also have no working Dispose, even though they declare IDisposable and their finalizers call Dispose(). Each wrapper needs to support taking ownership of a native object and releasing it deterministically. Without that, native memory is not freed.

Right now CTFreqEnumsSA holds swigCPtr and swigCMemOwn and has a finalizer that calls Dispose(). It has no constructor that sets those fields and no Dispose body, so it is missing the standard SWIG members. The sibling classes (CTPayoffSA, CTLegsSA, CTEngineSA, CTEnumsSA and others) have the same gap, and I'll fix them all the same way. I'm restoring the usual SWIG pattern rather than inventing something new. That means an internal (IntPtr, bool) constructor, since generated code and PINVOKE callers probably wrap returned pointers through that signature. It also means a public virtual Dispose that locks on the instance and calls BeldeRelAPI20PINVOKE.delete_CTFreqEnumsSA only when the object owns the memory. Then it zeroes the handle and suppresses finalization.

There are a few edge cases. Calling Dispose twice must be a no-op, which the zero-handle check covers. A wrapper that does not own the memory must never call delete. The finalizer path has to behave the same as an explicit Dispose. Tests should cover these: double Dispose, the non-owning case skipping delete, and getCPtr on a disposed object returning a zero handle.